The takeover market needs global companies that can buy the player's listed company. Those companies, and the player's old company after a sale, go back to the object pool and come out again. The company reset has to clear every piece of per-company state, so a reused company carries no leftover owner name, costs, takeover totals or construction flag.

The reset routine in CompanyInformation already clears the name, logo, building number, the ad, staff and maintenance costs, profit, education and download totals, the construction price and timers, and the staff and game lists. It does not touch OwnerNameIfGlobal, CompanyBuildingUpCost, CompanyMACost, CompanyTotalMA or isOnConstruction. Until now that was probably harmless. But MarketManager.Start now pops "Company" objects from the pool and calls CompanyOnGlobalMarket on them. A company reused after a sale or bankruptcy would then keep its old global owner name, its building-upgrade and M&A spending, and a stale construction flag. That would skew profit figures and could block building.

I am adding these fields to the same reset block rather than clearing them at each call site. That keeps one place responsible for a clean company. The owner name is set to an empty string instead of null, which probably suits UI text that reads it. A test should push a company through a construction and an M&A purchase, send it back to the pool, take it out again, and check that every one of these fields is back to its default.